The screen dump that Host builds prints each button's centre with the default Vector3 formatting. That output is hard to match in tests and may differ by machine culture. Button positions should print as a fixed, culture-independent "(x, y)" pair with two decimals, so test assertions on the dump stay stable.

Right now the button line in the screen description concatenates `Centre(button)` straight into the string. That means Vector3's own ToString decides the text, so I get whatever precision and decimal separator it produces, and a z component nobody needs for a flat button. Tests that read the dump, and people reading it, need a predictable shape. The particle output elsewhere already uses "(0.00, 0.00, 0.00)"-style text, so two-decimal invariant formatting fits that.

I'll store the centre in a local and format only x and y with `string.Format` under `CultureInfo.InvariantCulture` and `F2`. I prefer that to changing Vector3.ToString, which would affect every other caller. The file probably needs a `System.Globalization` using if it lacks one. The texture-name and label parts stay as they are. A test should check that a button's line reads "at (x.xx, y.yy)" with a dot separator under a non-English culture.